When an in-house (Eigenleistung) position that has a TechPosition gets deleted from a production order, the history log entry calls it a deleted material and labels its number "Mat.Nr.". That makes the audit trail misleading. The entry should identify it as a deleted assembly (Baugruppe) with an assembly number.

In the branch where `fap.TechPosition != null`, `History.SaveLogInfo` builds its text from `VolleNummer`, `PROPERTYNAME_EIGENLEISTUNG` and `PROPERTYNAME_MATERIAL`, followed by "wurde gelöscht. Mat.Nr.:" and `fap.KomponentenNummer`. A position carrying a TechPosition is probably an assembly rather than a material, so both the heading and the number label describe the wrong kind of item. It looks like the message was copied from a material-deletion path and never adapted.

I'll swap `PROPERTYNAME_MATERIAL` for `FertigungsauftragKonstanten.PROPERTYNAME_BAUGRUPPE` and change the label to "Baugruppe-Nr.:". The position number, the quoted `Bezeichnung`, the `this` argument and `HistoryTables.Fertigungsauftrag` all stay as they are. I still need to confirm that `PROPERTYNAME_BAUGRUPPE` already exists on `FertigungsauftragKonstanten`, because nothing else is being touched. A test should delete an Eigenleistung position that has a TechPosition and check that the logged text contains the Baugruppe wording and the component number.